When an option month's list has no calls above some strike below the analysis window's top strike, building a buy strangle, and a similar two-leg strategy further on, fails. It should still work, pairing legs only up to the last listed call.

In both strategy builders, an outer loop over st1 has an inner loop that walks st2 from st1 plus mStrikePirceGap up to maxStrikePrice. It looks up st2's call by the key st2.ToString()+"C" in mtmp and casts the result to QuotationBoard. If the list stops short of maxStrikePrice, that lookup returns null. The code then builds the put and call DataRows and reads from st2QB without checking it, so the whole strategy fails. The Buy_Strangle case is the one the test covers; the later builder has the same pattern.

I break out of the inner loop as soon as st2QB is null. Strikes go up in order, so a missing call most likely means no higher calls are listed either. Breaking also keeps every pair already built for that st1. A plain continue would do the same work, but it would keep running lookups that likely fail for the rest of the window. The test removes TXO calls above 17500, runs SimplePloyAnalyze through RobotUi, and asserts that GetPloyData(Buy_Strangle) returns non-null.